Creating a management endpoint client through the public factory method can race with the code that rotates the cached client after failures, which can corrupt the shared endpoint rotation state. The failure-reporting path also breaks if no client has been cached yet. Both paths should be reliable under concurrent use.

CreateManagementEndpointClient calls CreateNewManagementEndpointClient without taking objectLock. The failure-reporting path does take the lock and then calls the same helper to replace managementEndpointClient. The helper probably advances shared endpoint-selection state, so a caller using the public factory can run it at the same moment a failure report rotates the cached client. I wrap the factory call in lock(this.objectLock) so every call to the helper happens under one lock. Making the helper itself thread-safe is another option, but the failure path already relies on objectLock, so using the same lock is simpler and consistent.

Second, the failure path reads this.managementEndpointClient.Item2 directly. If nothing has been cached yet, for example before first use or right after Reset (whose body still needs a look), that throws a NullReferenceException. I add a null guard. A report against a client that was never cached is then ignored, the same as a report about a client that has already been replaced. Tests should cover a failure report while no client is cached, and concurrent factory calls mixed with failure reports to check that the endpoint rotation stays consistent.